The comment-collection code in the Smartsheet API client, and nearby loaders, use vague or misleading local names such as discussionCount, resolveRows, apiId, resolve, root0, inner, u, m and q. These make the discussion fallback and the logging paths hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In the comment-gathering method, the count of raw items is stored before AddDiscussionCommentsAsync runs. If raw.Count is unchanged afterwards, the fallback scans the root element and then every entry in the "rows" array. Each row's id is looked up in rowById and the match, or null if there is none, is passed to AddDiscussionEntries. The names hide this. discussionCount is really the count before any comments were added, so I'll call it countBeforeComments. resolveRows is just the sheet's rows, so sheetRows. apiId is the row's id, so rowId. resolve is the looked-up row info, so rowInfo.

This is a rename only. The equality check, the null passed for sheet-level discussions, and the TryGetValue miss that leaves rowInfo at its default all stay exactly as they are. I'm doing the same cleanup nearby: root0 becomes root and inner becomes ex in the activity helpers, u and m become uri and method, and q and tr become quotedNames and treeNames. The callers in the trash and sidebar loaders move to the renamed TrimLog helper, so its definition probably needs renaming too. The existing tests should pass unchanged. A test worth keeping is one where discussions return no comments and the row-level fallback still fills raw.